The sound on/off buttons in the main menu, the end-of-puzzle summary and the pause menu do nothing when tapped. Players can see the current sound state but cannot change it. Tapping one should switch sound on or off, remember the choice, and show the other button of the pair.

Today the sound setting lives only in PlayerPrefs under "SoundToggle", where 0 means on. AudioListener.volume is derived from it, and ResumeGame applies it when play continues, since the volume is held at 0 while paused. The scene setup even says the main menu's sound buttons have no handler, and the pause menu's pair is wired to nothing. So the state can only change by editing prefs. I'll add a single HUDController method that takes the tapped button. It flips the pref and stores it in _soundToggle. It writes the volume only when GameState.CurrentMovementSituation is not Paused, so a paused game stays silent until ResumeGame applies the choice. It then deactivates the tapped button and activates its sibling "Button (Sound On)" or "Button (Sound Off)" under the same parent.

Looking up the sibling by name keeps one handler for every pair. It avoids a separate method per button. The summary probably reuses the main menu's pair, so wiring the main menu and pause pairs should be enough. I still need to remove the "no handler" comment in setup. The test should pin down three things. A toggle while paused keeps the volume at 0 and swaps the buttons. Resume then applies volume 1. A tap in the main menu mutes at once and swaps that pair.